The activity picture popup window starts popping items as soon as the first picture finishes loading. Slower pictures are not ready yet, so the popup sequence runs before all content is available. Popups should begin only after every queued picture has finished loading.

In the load-finished handler, each finished ActivityPicTipPanel is passed to AddItem. Then _allFinish is set to true unconditionally, and PopItem runs right away. The existing comment says this outright: the first finished load counts as all finished. Any slower load arrives after popping has begun. To fix this, I need to track which items have actually finished. A HashSet of panels lets me dedupe if the same item reports finishing twice, which a plain counter could not do. I set _allFinish only when the set's count reaches _datas.Count.

The comparison is >= rather than ==. That probably guards against _datas changing between loads, though I should check whether _datas can shrink or be reset while loads are in flight. The set also probably needs clearing whenever the window reopens or re-initialises, and that still needs a look. A test should pin down that PopItem does not run until the last of several loads completes, and that a duplicate finish callback does not trigger it early.